When printing on Mono, the colored highlight box drawn behind specially colored text comes out a different width than the text. It does not match what Windows .NET prints. The box should fit the text on both runtimes so printouts look the same.

Right now the highlight rectangle's width is `text.calculateTextWidth(e)` plus four times `cellPadding`. That width then sets x for center and far alignment before `FillRectangle`. Everything else on the page is laid out in 1/100 inch. On Mono's printer graphics, though, text measurement appears to come back in pixels at 1/96 inch. So the measured width is too small by a factor of 96/100, and the box ends up slightly narrower than the text. This also moves the box's left edge for centered or right-aligned text.

I'd rather not change `calculateTextWidth` itself, since it is probably used elsewhere and those callers still need a look. Instead I'll scale its result by 100/96 at this one call, before adding padding. Padding is already in page units and must not be scaled. To detect Mono's printer graphics I'll use `e.Graphics.VisibleClipBounds.IsEmpty`, which is empty there but not on Windows. A test should check that the box width matches the text on both runtimes and that Windows output is unchanged.